The static accessors on the UIStuff MonoBehaviour use expression-bodied property syntax. That is a problem wherever the project has to compile under a C# language level or tool that does not accept that syntax. Other code reaches the loading panel, chat, fade image, post-processing overrides and so on through these accessors, so it should keep building and behaving exactly as it does today. The wanted outcome is the same public static read-only API, with the same names, types and lookup through the shared instance, written in a form the older toolchain accepts.

Right now each static member on UIStuff, from loadingPanel through eyeAnimator, is a read-only property that returns a serialized private field of the shared `code` instance. Examples are `_loadingPanel`, `_vignette`, `_colorGrading` and `_eyeAnimator`. The `=>` form is just shorthand for a get-only property, so the behaviour is already what we want. The only issue is the syntax, which a stricter or older compiler setting rejects.

I'll rewrite every one of them as an explicit property with a get accessor that returns the same `code._field`. I'm deliberately not turning them into public static fields or assigning them in Awake. That would change the semantics: the values would be snapshotted instead of read through `code` on every access, and they would become writable from outside. I'm also not adding setters or caching. The null behaviour stays identical: if `code` isn't assigned yet, each accessor still throws when touched, exactly as before. Callers keep the same names and types (GameObject, TMP_Text, RTLTextMeshPro, Transform, Image, AudioSource, Vignette, LensDistortion, LiftGammaGain, Animator), so no call sites need edits.

Other files probably contain the same shorthand, such as expression-bodied members or other newer syntax. Those need a separate look and the same treatment so the whole project builds under the target language level. There isn't much to unit test here. The check that matters is that the project compiles under that setting. A small play-mode check is also worth doing: once `code` is set, each accessor should return the same object as its serialized field, for example `UIStuff.fade` equal to the assigned Image.